The purchase order PDF we send to suppliers prints every line in the product's base unit, with the cost of one base unit. If a line was ordered in packs (for example cartons of 12), or the product is sold by a larger unit such as a kilogram or a dozen, the supplier sees a quantity and a unit cost that don't match how they sell or how we ordered. The paper should show the quantity in the pack it was ordered in, or else in the product's own unit when it divides evenly, with a matching unit cost so quantity times cost still gives the line amount.

Today the order's paper is built in PdfOfAsync by mapping each PurchaseOrderLineView straight into a PurchaseDocumentLine using line.Ordered, line.UnitCost and line.LineTotal. Ordered holds the base-unit quantity and UnitCost is per base unit, so the pack or product unit the buyer actually chose never reaches the document. I'll move that mapping into a small helper that decides the unit to print and rewrites the quantity and cost for it, leaving Subtotal, Total and UnpricedLines as they are.

The choice goes in order. If the line carries a pack with IsPack true, I build a derived unit from the pack's UnitCode and Factor over the ordered quantity's base unit. Otherwise I look the product up through services.Products.Find and use its ProductUnit, but only when FactorToBase is greater than 1 and the base scaled units divide by it exactly, so I never print a fractional or rounded count. If neither applies, the line stays exactly as it is printed now. The counted quantity is the base scaled units divided by the unit's factor. For the cost I divide LineTotal by the counted quantity with HalfUp rounding rather than multiplying UnitCost by the factor. That way the printed amount is always the stored total and the per-unit cost is whatever makes the product come out right. When there is no LineTotal (an unpriced line) or the count is zero, I fall back to line.UnitCost. That fallback is still the base-unit cost, so it probably deserves a later look.

Tests should cover: a pack line printing in pack count with total divided by packs; a product-unit line that divides evenly; one that does not, which stays in base units; an unpriced line; and a zero quantity.